The sampler enums offer deduplication rules (LowerVolumeFirst, HigherVolumeFirst, InfluenceFirst, InfluenceLast, PriorityFieldOrderByLastActivity, the two DedupeByPriorityField variants) and sampling rules (SampleWithReserve, TopPercentile, BottomPercentile, OrderedRandom) that have no clear meaning of their own. They are either folded into the ascending/descending priority rules or are not handled at all. Meanwhile RandomPickAndDuplicate, a data processing block's default, is not handled as a random sample. The enums should offer only rules the generator really supports, and RandomPickAndDuplicate should produce a random sample just like Random.

Today eDeduplicationRule carries seven extra priority-style members. DeduplicationRuleExtensions.IsPriorityFieldRule and KeepsHighestPriority map them onto the two real behaviours. The query generators then branch on AscendingPriorityField, DescendingPriorityField or IsPriorityFieldRule(), and choose MAX when the rule is DescendingPriorityField or KeepsHighestPriority(). So these members are only aliases for the two priority rules under other names. They mislead anyone choosing a rule, and they spread an extra condition through every dedupe branch. On the sampling side, GetSampleOrderBy gives ORDER BY NEWID() only to eSamplingRule.Random, and the complexity check counts only NoSampling, Random and Top as Simple. RandomPickAndDuplicate is in neither place, even though it is meant to be a random sample.

I will delete the alias members and the two extension methods rather than keep them as mappings. With them gone, each call site can compare directly against AscendingPriorityField and DescendingPriorityField. The MAX choice then depends only on DescendingPriorityField. IsKeyOnlyRule stays, and the DeduplicationRuleExtensions class gets a narrower doc comment. In eSamplingRule I will drop SampleWithReserve, TopPercentile, BottomPercentile and OrderedRandom. I will keep RandomPickAndDuplicate, document it as taken like Random, and add it beside Random in GetSampleOrderBy and in the Simple complexity test.

One edge case needs care. In two call sites, an alias rule without DeduplicationPriorityAttribute used to skip the priority branch, because the condition was IsPriorityFieldRule() && attribute != null. Ascending and Descending are handled differently at each site. In one site the attribute null check still wraps the whole condition. In the other two they enter the branch without it, as they already did. That matches current behaviour for those two rules. Removing members from the middle of eDeduplicationRule also shifts the integer values of FilterKeyDuplicates, ApplyDedupe, DedupeByKeyFields and RPContactID. I still need to check how rules are persisted: by name or by number, in saved configurations or in the database. I also need to search for any other code, UI list or mapping that references the removed members.

Tests should pin down a few things. Descending produces MAX and Ascending does not. Key-only rules still pass IsKeyOnlyRule. RandomPickAndDuplicate yields ORDER BY NEWID(). A single-definition, non-deduplicating RandomPickAndDuplicate sampler reports SamplingComplexity.Simple.